Several buttons in the sprayer's electronics and calibration screens still do nothing. In the electronic-address map, the popups for the regulating valve (command) and the pressure sensor list items that open no screen. "Calcular pulsos" at the end of the command calibration test does not open the pulse calculation. The test's information buttons are also untested. Technicians need these items to reach the real configuration screens from where they are working. Addresses saved from the map should show up in the map's table, and the flowmeter pulses used by the test should reflect what the user configures.

Today `EnderecoDaEletronicaComandoPopUpViewModel` and `EnderecoDaEletronicaSensorDePressaoPopUpViewModel` build each command with `CriarComando(_ => { }, () => Task.CompletedTask)` under a "TODO(junção)" note. Tapping Controle, Pulsos do fluxômetro, Endereço, Zerar or Configurar closes the popup and nothing else happens. The existing test matches that: for FrameComando and FrameSensores it passes null for the item and just sends a background click, while only the section and actuator frames open an inertia screen. The calibration view model goes as far as enabling "Calcular pulsos" once the state is `CalculandoPulsos`, but the test stops at checking `IsEnabled`.

The fix in the view models is to inject a `Factory<PresenterBase<…ViewModel, Void, Void>>` for each target screen and run `AbrirAsync` on it, the same way other popups already open their pages. I prefer that over navigating from the view code-behind. It keeps the popup view models testable and lets the container resolve the presenters. For calibration, "Calcular pulsos" should open `CalcularPulsosFluxometroComando` with the collected pulses and time, and I'll update the class summary to say so.

In the test file I want every InlineData row to name a real item and the screen it opens. That covers all three comando items, all three sensor items, and Endereço for the actuator. The "Zerar" case opens `AvisoZerarSensorPressaoPopUp`, which is a popup, not a navigated page. So the check takes the top of the popup stack if there is one, and otherwise the current page. It closes either kind with `SendBackButtonPressed`, so one path covers both. After that I assert the popup stack is empty, the map is current again, and `UILivre` is true.

I'm replacing the `SendTap` plus `Ate(...)` polling with `ConfiguracaoTests.Executando`, which the neighbouring tests also start using. It gives a task that ends when the command finishes. For a menu item, that means when the screen it opened is gone, so awaiting it is a precise sync point and no condition has to be guessed. Because tapping a frame and then an item in its popup is repeated, I'll pull it into a small `AbrirDoMapa` helper. It returns both the menu's task and the item's task, and asserts the popup type along the way.

With the map now reaching the address screens, the separate endereço test in the configuration tests no longer needs to open the actuator screen straight from the container. It narrows to the command's own address screen, and a new test here covers what the user actually sees. It opens Endereço from each map popup, picks 12 and 3 in the two `ListaSelecaoBorda`, confirms, and checks that the `DataGrid` cells after the component's label ("Válvula reguladora", "Sensor de pressão", "Atuador da seção 1") read "12" and "3". That checks that saving and display agree. It probably depends on the map refreshing its grid when it regains focus, which I still need to confirm.

For calibration, I'll add a theory on `TesteDeCalibracaoDoComandoInformacao`. "Pulsos do fluxômetro" with 650 and Confirmar should leave the fourth value at "650". "Dose teórica" with Voltar should keep "325", which is also why the numeric-screen table now expects an initial "325" instead of "0". In the "Ligar" path that ends in `CalculandoPulsos`, the test opens the calculation page, enters 60 L, and checks the values "120,00", "325", "650" before cancelling. It then confirms the command is still off with speed 0.